In the sick leave dialog, only the first button closes the window; the other two buttons do nothing when clicked, so users cannot leave the dialog with them. Also, when one of the leave dates is still empty, recalculating the period number from the dates can fail. All three buttons should close the dialog, and a missing date should not cause an error.

RadButton1_Click handles only RadButton1.Click and sets Me.DialogResult = True. Its comment notes that this works only when the window is shown with ShowDialog. RadButton2 and RadButton3 have no handler here, so they do nothing. The simplest fix is to list their Click events on the same handler. I am assuming all three are meant to confirm the dialog. If one of them is really a cancel button, it would need DialogResult = False instead, so their XAML roles still need a look.

DueSelectionChanged with Selected = 1 reads SickLeave.DueTo.Value and SickLeave.DueFrom.Value directly. With a nullable date unset, .Value throws. That can happen when only one date picker has been filled in so far. I will return early when either value is missing and leave the period number as it is. I will also correct the doc comment to name DueTo rather than DT_DateTo. A test should check that a 3rd-to-5th range still gives 3, and that a missing DueFrom or DueTo leaves the text unchanged without throwing.